The device-permission handler in the device tree calls `ToString()` on values that are already strings: the selected node's `Text` when it takes the default device name, and its `Name` in every node comparison. The help window and the short-time-pattern code do the same thing. The calls add noise and suggest a conversion that never happens. The comparisons should read as plain string comparisons. The device name sent for each node, the storage count, and the help window's behaviour for each owner must stay exactly as they are.

Right now the handler sets `deviceName` from `treDevices.SelectedNode.Text.ToString()`. It then tests `SelectedNode.Name.ToString()` against a series of node names, "nodStorage", "nodUSB", "nodCD" and the rest, to override `deviceName` and increment `storageCount`. `Text` and `Name` are both strings, so `ToString()` only returns the same instance. The calls change nothing and just make every condition longer. The same pattern shows up in the help form's checks on `this.Owner.Name`. It also shows up in the culture setup, where `ShortTimePattern` and `TimeSeparator` are converted before being passed to `GetModifiedShortTimePattren`, and in the `Contains("t")` checks on the split time parts. I'll drop the call everywhere the receiver is already a string.

The obvious alternative is to go further and turn the chain into a switch or a lookup table from node name to device string. I'm not doing that here. The chain is actually two separate `if`/`else if` sequences plus a standalone "nodStorage" test, so the branches don't all share one structure. Restructuring it means reasoning about how those sequences interact, and that is a behavioural question. This change should stay a pure cleanup that anyone can check at a glance.

Edge cases: removing `ToString()` on a string can only matter when the string is null. Then the old code throws, and a `==` comparison without the call just returns false. I expect `TreeNode.Name` and `Text` never return null, but I still need to check that before relying on it. In the help form the owner must still be set first. The comment there says a missing owner causes a logged `NullReferenceException`, and that still happens, because the exception comes from reading `this.Owner.Name`, not from the `ToString()` call. A null `SelectedNode` throws the same way before and after.

A test should pin down, for each known node name, the resulting `deviceName` and whether `storageCount` goes up. USB, CD, EXT_HARD_DRIVES, SD, MMC, IMAGING, PORTABLE, PRINTER and SOUND should be mapped, and unmatched nodes such as Floppy fall back to the node text. For the help window, each owner name should still select its title and height adjustment. For the time format, a 12-hour pattern containing "tt" should still produce the " tt" suffix.